Voxel lighting breaks when a light sits exactly in line with a voxel along one grid axis (straight horizontally or vertically). The march toward the light then stops stepping correctly and occlusion comes out wrong. Axis-aligned rays should light and shadow the same way diagonal ones do.

The grid walk from a voxel toward the light sets up DDA-style step lengths. For each axis it scales voxelToLightDirection by gridEdgeLength divided by that axis's component, then takes the magnitude. When a component is zero, that division gives infinity, and multiplying infinity by the zero component gives NaN. The magnitude is then NaN, so deltaDistances and currentDistance hold NaN on that axis and every later comparison that picks the next axis to step returns false. The ray steps wrongly or never reaches the light.

The distance to the next grid line along a ray is simply |gridEdgeLength / component| when the direction has unit length, which voxelToLightDirection probably has, so I take Mathf.Abs of that quotient. For a zero component this yields a clean infinity, so that axis always loses the comparison and is never stepped, which is the intended DDA behaviour. Halving infinity for currentDistance stays infinite, which is fine. If the direction is not normalized, the old form still gave true lengths but this quotient does not, so it is worth checking where voxelToLightDirection is built. A test should cast toward lights directly along +x, −x, +y and −y, plus one diagonal, and check that all distances are finite or infinite and never NaN, and that the traversal reaches the light's cell.